Two arena reward screens misbehave. In the second arena's award panel, the countdown to the daily reward settlement is built from the device's own date, while the current time comes from the server. When the two disagree, or when the device is in another time zone, the countdown is wrong. In the first arena's ladder reward list, rows appear in whatever order the config table yields, so the medal icons attached by row position land on the wrong ranks. The countdown should follow the server's date, the rows should run from the best rank downward, and the tests should cover the higher arena tiers.

In Arena2Panel the settlement time is taken as System.DateTime.Today plus the configured arena_balance_time hour. The "now" is StringUtil.ConvertIntDateTime(Data.role.local_time), which the server derives. These two clocks can sit on different calendar days. When they do, `cdTime > localTime` gives the wrong branch or the wrong remaining time. The fix is to anchor on the server value: convert local_time first, then build cdTime from localTime.Date plus the configured hours. That keeps both sides of the comparison on one clock. I'll also correct the comment, which currently describes the device-clock behaviour. The test logs in at a fixed timestamp, 1735689600. It should assert that awardCdTxt shows login.Date.AddHours(21) minus login, formatted as hh:mm:ss. That test assumes the configured hour is 21 and that 21:00 comes after the login time locally, which I should check against the test data.

In AwardPanel the ladder table is a Hashtable and is enumerated in hash order. The row index decides which medal sprite a row gets, so enumeration order matters for more than looks. I'll sort the entries by the start_rank of the ladder_rank_reward, which needs System.Linq. Sorting at the data source is cleaner than sorting the rows afterwards. The existing test hides this bug by reordering the texts before comparing them. It should instead assert the raw order "第1名", "第2-3名", "第4-10名" and check that rows[0].rankImg.spriteName is "1icon". The yellow-box highlight for the player's band should still land on "第2-3名".

While in the arena tests, I'll extend the rank-show coverage past silver. btn4 should show the platinum title and its top-10 reward, and btn5 the next tier's reward, closing rankShowPanel between clicks.